Picture adverts in the back office misbehave. A new picture advert can be saved even when no picture was uploaded for it. When an existing picture advert is edited and a new picture is uploaded, that upload is not tied to the advert, so it does not replace the old file. Adding a picture advert should require an uploaded picture, and editing one should let a newly uploaded picture take the old one's place.

Today the add path in Ad builds Text through AdText and returns 0 only when Text is empty. For Type 1 it calls Upload.UpdateUp with Upload.Extraction(RanNum, Text) whatever that extraction returns, so a picture advert whose text references no file uploaded under its A_RanNum still gets inserted. I'll reject the add by returning 0 when Type is 1 and the extraction comes back empty, which is the same failure signal the empty-text check already uses. The edit loop only updates A_Text, A_Url and A_Description for each A_ID. It never calls UpdateUp, so a file uploaded for an existing advert is probably left unattached to it.

Each edited row doesn't post its RanNum, so I'll read A_RanNum from the AD table by A_ID. If Extraction finds a file under that RanNum in the new text, I'll call UpdateUp with it. If it finds none, the row is still saved but UpdateUp is not called, so picture adverts can be edited without uploading again. The new AreaD tests upload through Upload.aspx with r=RanNum and ID, so a test should check three things. Adding a picture advert with no upload is refused. Adding one with an uploaded file stores it. Editing one with a fresh upload stores the new path.